In the save-configuration handler, the local variable holding the user-entered configuration name is called `Name`, in PascalCase. That breaks the camelCase convention for locals, and it reads like a property or type name. It should follow the convention so the handler is consistent and easier to read.

Right now the handler calls GetName with the current item name and the "save configuration" caption. It stores the result in a local called `Name`, then checks it with String.IsNullOrWhiteSpace and InputOutputUtilities.ValidateFileName. It also rejects it if it equals the "please select configuration" caption, and finally passes it to _repository.New along with _view.SelectedConfiguration. The capitalised local is the only problem. It looks like a member, which is confusing in a presenter that also deals with objects that probably have a Name property.

I'll rename it to `name` at the declaration and at each use inside this block: the whitespace check, the validation, the placeholder comparison and the New call. Behaviour stays the same, so no test should change. If any later part of the method beyond these hunks still uses `Name`, it needs to be renamed too, or the compiler will flag it.